Quicksand behaves differently depending on the frame rate: how fast the car sinks, how quickly its drag builds up, and how fast the sand rises back once the car leaves all vary with frame timing. The effect should play out the same over real game time on any machine, so levels feel and test consistently.

Right now, while the car is in the trigger, the sink step is quicksandSpeed divided by the car's forward speed (floored at 0.01) times Time.deltaTime, clamped to 0.02. Drag grows by (depth+1) times Time.deltaTime and is clamped to 0..1. Once the car is out and the collider is below startHeight, the collider rises by quicksandRiseSpeed times Time.deltaTime. Time.deltaTime is the last render frame's length. This routine probably does not run once per rendered frame, so that value is not the interval between its calls. The accumulated sink, drag and rise then drift with frame rate.

I'll scale all three by this.updateTime, the interval this update actually covers. Reading Time.fixedDeltaTime is the other option the code suggests, but it only fits if the routine is tied to physics steps. How updateTime is set, and that it matches the real call cadence, still needs a check. The 0.02 cap per step and the 0..1 drag clamp stay as they are. Because the cap is per call, the total sink can still depend on how often the routine is called. A test should hold the car in the sand, or let the sand rise, for a fixed span and check that the collider height and drag come out in a consistent range.